In Series Configuration, a series that is opened does not show its saved Enable Job Card Tracking setting, even though Input Transport Details and the E-Invoice / E-Way Bill options do show their saved values. If someone opens a series with job card tracking on and saves without changing anything, the setting gets turned off. Opening a series should show its stored job card choice, so that an unchanged save keeps it.

When KpGroup2 becomes visible, EWayEInvSeries_VisibleChanged resolves the selected series code and loads its udtVoucherSeriesConfig through LoadVoucherSeriesConfig. It then fills txtInputTransport, txtEnableEInvoice and txtEnableEWayBill from EnableTransport, EnableEInvoice and EnableEWayBill. Nothing fills txtEnableJobcard. The save probably reads whatever that field holds, so a series saved with tracking on gets written back as off. I would rather load the value here, next to the other series settings, than change the save to skip the field, because the field should always reflect what is stored.

The fix is one more assignment: set txtEnableJobcard to "Y" when Ser.EnableJobCardNo is true and "N" otherwise. The header comment should list the setting too. The test should mark SLRT-Main with B89 = -1, open that node, save with modal prompts dismissed, and check that B89 is still nonzero. It should reset B89 afterward. Whether save maps the field to B89 exactly this way still needs a look.